The iOS study shims sit in their own LANDELIN.iOS.Study namespace. The narrated-screen look and slide-opening helpers sit in a separate App class in LANDELIN.iOS.Utils. Course lacks the packaging answers (packaged course, no content app) that the audio list asks for. The screens need one consistent App and Course in LANDELIN.iOS.

Right now Course lives in LANDELIN.iOS.Study and only carries CURRENT and DisableCourseSwipe plus the dialog text lookup. Screens reach it through a using of LANDELIN.iOS.Study. The audio code expects Course.Current with IsPackagedCourse and HasContentApp. A similar Course stub sits in the Android-side file under LANDELIN.PhoneAndroid, and there is a second App static class in LANDELIN.iOS.Utils for colours, fonts, Localize and SetSlide. Two App types in different namespaces invite ambiguity, and the Study namespace adds a using everywhere.

I'd rather fold everything into LANDELIN.iOS than keep a parallel stub. I'll move Course up a namespace and add Current as an alias of CURRENT, so existing callers keep working. I'll add IsPackagedCourse as true and HasContentApp as false. Then I'll merge the Utils App members into the study App, delete the Android stub, and drop the LANDELIN.iOS.Study usings in the view controllers. AppManagerServices needs to point at LANDELIN.iOS.App. Any leftover reference to the Study or Utils App probably still needs a look, since it would stop compiling. A test should check that Course.Current is the same instance as CURRENT and that the packaging flags read true and false.